Comparing two TotalFocusingMethodContextGroupSetups for equality crashes with an ArgumentNullException whenever any of the list fields is null on either side. The affected lists are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SoundVelocities already tolerates null, but the other lists do not. Setups read from history can legitimately leave these lists unset, so equality checks should never throw. Two setups whose list is null on both sides should count as equal for that field. A list that is null on one side only should make them unequal. Order-sensitive comparison of non-null lists must stay as it is.

Right now Equals chains SequenceEqual calls directly on ContextSetups, Pulsers, Receivers and both wave-type lists. SequenceEqual throws ArgumentNullException when either the source or the second argument is null, so a null list on this instance or on `other` blows up the whole comparison. The XML doc comment even states this as a precondition. SoundVelocities escapes the problem because it already goes through AreSameVelocities. The same pattern appears in the other versioned copies of this class, such as V1_0R3, R4, R16 and R24. Those need the same treatment so the behaviour stays consistent across versions.

I'll add a small generic helper beside AreSameVelocities. If either argument is null, it returns whether both are null. Otherwise it defers to SequenceEqual, so element order still matters. I could guard each call inline with null checks, but with five lists per Equals and several versioned files, that would be noisy and easy to get wrong. A private static helper keeps each Equals readable and mirrors the existing AreSameVelocities approach. I'm keeping it per class rather than shared because each version lives in its own namespace, and I don't want to couple them. The doc comment has to be rewritten to describe the new rule instead of warning about the exception.

Edge cases: null versus null is equal, and null versus empty is unequal. That is worth stating, since someone might expect the two to be treated alike. Order differences like Pulsers [1,2] against [2,1] stay unequal. A test should build otherwise-identical setups and cover each list field in three cases: null on both sides, null on one side, and swapped order. The checks should confirm Equals returns the expected value and never throws. If GetHashCode touches these lists, it probably needs a look for the same null issue.